The turret script still has awkward, hard-to-read loops and locals. A target-position vector is built as zero and then overwritten straight away. The bullet spawn loop walks the spawn_points array with hand-kept index variables that have unclear names. This is part of a wider cleanup across the scripts. The goal is idiomatic C# that is easier to maintain, with turret behaviour exactly as before.

In the aiming branch, t_pos is first set to a new zero vector and then immediately assigned from guns_trans.InverseTransformPoint(target_trans.position). The first value is dead, so I can declare and initialise it in one statement. The angle maths after it, Atan2 of x over z turned to degrees, does not change. In the firing path, the loop copies spawn_points into spawn_points_iterator_0 and counts spawn_points_iterator_1 up by hand in a while loop. A plain foreach over spawn_points, with b_pos as the loop variable, visits the same elements in the same order. It also removes the chance of forgetting the increment, which sits at the very end of the body today.

One edge case is that the old code held its own copy of the array reference. Nothing in the body reassigns spawn_points, though, and foreach reads the reference once anyway, so iteration is the same. A null or empty array acts as before: an empty array does nothing and a null one throws. The body still picks target_vec3 from the hit name "Player_sphere" or the hit point, and I leave that as it is. This is the same kind of tidying the other scripts are getting. A check should confirm that each spawn point still fires one bullet per shot and that the aim still turns toward the target.